Named zero curves place each tenor pillar on a plain calendar date counted from the base date. A pillar can therefore fall on a weekend or holiday, unlike the currency's business-day conventions that the rest of the pricing code follows. Pillars should instead land on business days for the curve's currency. Once that happens, two short tenors (for example ON and TN around a weekend) can fall on the same day. Today that rejects the whole curve as bad input. The curve should still build in that case, keeping the first of the colliding tenors.

Right now `TenorDate` turns a tenor into a date with its own small parser. ON, TN and SN become one, two and three days. A number followed by D, W, M or Y becomes `AddDays`, `AddMonths` or `AddYears` on the base date. There is no calendar involved and no currency, so a 1M pillar from a late-month base date can land on a Saturday. `FloatingRateSet` sorts the input rates by that date, converts each one to a year fraction through `c.Time`, and returns -2 as soon as a time is not strictly greater than the previous pillar.

I want pillar dates to come from the shared `Calender` in Brivalin.Common.Calender, keyed by the curve's `data.ccy`, through `AdvanceDateSimple(ccy, date, tenor, 1)`. The result goes back through `ZeroCurve.ToInt`. That removes the hand-rolled parser entirely instead of bolting a weekend roll onto it. Weekend logic alone would miss currency holidays, and it would duplicate what the calendar already does elsewhere. I keep one static `Calender` instance next to the `curves` dictionary rather than creating one per call. I capture `data.ccy` in a local because `data` is a ref parameter and cannot be used inside the `OrderBy` lambda. The meaning of the final argument `1` is unclear to me; I am passing it the same way other callers of `AdvanceDateSimple` do.

Rolling changes the duplicate check. ON and TN from a Friday, or 2D and 3D around a weekend, can now resolve to the same business day. The strict `t <=` test would then reject a perfectly ordinary quote set. I am changing that branch from returning -2 to skipping the point. Because LINQ `OrderBy` is a stable sort, the tenor that came first in the input among equal dates is the one that survives, and I am noting that in a comment. This also means a tenor resolving to the base date itself (time 0) is now silently dropped rather than rejected. I accept that, but it is worth knowing.

Whether the calendar parses ON, TN and SN the way the old code did still needs a look. If it does not, those quotes will probably fail inside the `try`, and the doc comment suggests that path yields -2. Unknown tenors should likewise still end in -2 via an exception rather than a silent bad date. I am also updating the class summary to say that tenors are turned into business days by the calendar.

A test should pin down three things. First, a tenor whose raw date falls on a weekend produces a pillar at the rolled business day. Second, two tenors resolving to the same business day build a curve with one pillar and the first tenor's rate. Third, an unknown currency or a malformed tenor still returns -2. Discount factors read back through `GetDiscountFactor` at a pillar date should match the input zero rate.